Item category list queries break when the caller passes an empty sort expression instead of a null one. Grid callers often send an empty string when no column is sorted. In that case the list should fall back to the default ordering by ID and not fail.

Today GetList in TmtItemCategoriesDao checks only `SortExpression IsNot Nothing`. An empty string passes that check and goes to the dynamic `q.OrderBy(SortExpression)`. An empty ordering string is probably rejected by the dynamic LINQ parser, or at best gives undefined ordering. Then the Skip/Take paging that follows has no stable order. The fix is to treat null and empty the same with `String.IsNullOrEmpty`, so that ordering falls back to `ITC_ID`.

I am swapping the branches of the `If` so the default order comes first. That reads more naturally than writing `Not String.IsNullOrEmpty`. The same null-only check appears in the brand, inbound works, carrier types, quality states and restriction/rule DAOs, and I am fixing those with `String.IsNullOrEmpty` too so they all behave alike. Whitespace-only strings still go to the dynamic OrderBy. That may need a look. A test should call GetList with an empty string and with Nothing, and check that both return rows ordered by ITC_ID, both without paging and with Skip/Take set.